The name box in Lane_GUI's report and picture dialogs opens an on-screen keyboard when clicked. While the user types, the visible box does not change, so they cannot see what they are entering. Each key should appear in the box as it is pressed, and Enter should keep the name.

Today Event_txtUser_Click creates a hidden TextBox, copies m_txtUser.Text into it, and makes that hidden box the keyboard's TargetControl. Keys go into a control nobody sees, so the visible box stays frozen until OK, when SetUserString(edit.Text) is called. The fix is to aim the keyboard at m_txtUser itself so each keystroke lands where the user is looking. That has a side effect to handle. SetUserString probably compares against or raises UserStringChanged from the current text, and a cancel must not leave typed text behind. So I save the text first, read the typed text after the dialog closes, put the saved text back, and call SetUserString(typed) only on OK.

A test should open the keyboard by clicking the box and touch "h" then "i". It should check that the shown TextBox reads "h" and then "hi" while the keyboard is still open. It should press Enter and then check that _UserString and UserStringChanged both report "hi". I am making PMessageBoxTests.ShowAndAnswer internal so other test classes can reach that helper.